Changing a street-layout or camera tuning value currently changes unrelated visuals. If someone adjusts the lane sidewalk width, the setback, the maximum camera zoom or the run value, the result is more than the intended change. Lamp glow radii, gate pillar glows, the cold light under parking decks, pavilion posts, tree crown radii, ditch widths, crane booms, shed roofs and even tower heights all shift with it. These visual dimensions should stay exactly as they look today and no longer depend on those tuning values. Then layout and camera can be tuned without side effects on the scenery.

Right now the drawing code borrows several named tuning constants as plain numbers. `LaanStoep` appears in gate glow offsets, the pavilion post tops in the low-building branch, tree radius ranges and the rival glow around an Npc. `TerugNa` sets the deck light height and shed roof edges, the ditch rects in `Sloot` and the `Krimp` margin for street furniture. `ZoomMax` sizes the crane boom and counterweight and the sodium glow, and `TorenHoogte` compresses toward it. `Ren` is the lamp glow radius for kind 46 props and for type 0 lanes. None of these uses means "sidewalk width", "setback", "camera zoom limit" or "run". They just need a number that happens to match.

The cause is coincidental reuse. Any retuning of those constants for their real purpose silently reshapes the scenery. In `TorenHoogte` it would even change the height of every tower not clamped to 30 or 330. The fix I want is to inline the current numeric value at each geometric use. That is probably 1.8 for `LaanStoep`, 2.5 for `TerugNa`, 14 for `ZoomMax` and 11 for `Ren`, and I must confirm each against its declaration before substituting. I could add new named visual constants instead. But most of these values are one-off dimensions that sit next to other literals in the same calls, such as 2.1f, 2.9f and 0.7f. Inlining matches the surrounding style and keeps the output identical.

Each remaining use of the four constants needs a look so that only the genuinely semantic ones stay. The doc comment on `TorenHoogte` mentions `ZoomMax` by name, so it has to say 14 instead. Some sites only look geometric but might really mean the layout value. `Krimp(veld, …)` for the furniture ring could plausibly be meant to track the setback, so I'll weigh that one before inlining it.

A test should first check that the generated meshes and glows are byte-identical to the current output for a fixed seed. It should then check that changing each of the four constants leaves the scenery meshes unchanged, except where the constant is meant to apply.